The team-folder root id is written out as the literal "33333333333333333333333333333333" in many places: attribute handling, change logging, metadata lookups and enumeration. A typo in any one copy would break team folders without warning. It should be defined once and referenced everywhere it is used.

In this file, the code that builds FileAttributes compares linkData.Id against the thirty-two-character literal twice. One check adds FILE_ATTRIBUTE_READONLY, along with linkData.ReadOnly and IsPathReadonly. The other adds FILE_ATTRIBUTE_SYSTEM. The same literal appears in the factory's change logging, in the LanveVan attribute code, and throughout the metadata handler, including a new Guid(...) built from it for a SQLite parameter. Nothing ties these copies together, so a mistyped digit would compile and silently misclassify the team-folder root.

I will point every copy at a single FileSystemConstants.TEAM_FOLDER_ROOTID. The value must stay exactly the same, because the Guid constructor parses it and the enumeration code returns it as an id. The other fixed ids, the 1s and 2s strings, still appear inline. I leave them for now to keep this change narrow. A test should confirm that the constant equals the old literal and that the root still reports the read-only and system attributes.